In the Level 13 control script, the coroutine that turns rolliCauli to a target yaw is named after QQKitty, and its locals are called Start and Target. These misleading names make the code harder to follow. Clean up the naming without changing how the rotation behaves.

The coroutine setupQQKittyRotation waits 0.1 seconds and then slerps rolliCauli's rotation from its current rotation toward Quaternion.Euler(0, rotationY, 0). It does this by advancing count by Time.deltaTime/rotationTime each frame while count is at most rotationTime. After the loop it snaps the rotation to the target. The method only ever touches rolliCauli, so the QQKitty name is probably left over from another level's script and misleads readers. The locals Start and Target are capitalised like types, and Start in particular reads like Unity's Start message. I'm renaming the method to setupRolliCauliRotation and the locals to initialRotation and targetRotation. I'm also updating the comment that refers to Target.

This is naming only. The wait, the loop bound, the overshoot-then-snap handling and the final assignment all stay as they are. The coroutine is probably started by name or by method reference elsewhere in this class, so every StartCoroutine call needs a look. A string-based call would break silently rather than fail to compile. A quick play check should confirm rolliCauli still turns and ends exactly at rotationY.